When sound effects are turned off, clicking the music toggle button to switch music back on still plays its click sound. A player who has muted sound effects expects silence from every button, so this one should respect the setting like the others.

Today MusicToggleButton.OnMouseUp flips Progress.Music and the Mute field. It then plays HoverSound through audio.PlayOneShot whenever Progress.Music ends up true. Progress.SFX is never consulted, so turning music on with sound effects off still makes a click. The fix is to require both Progress.Music and Progress.SFX before playing the one-shot. The rule of only clicking when music is turned on stays, and the comment gets updated to say so. The toggle itself must still work regardless of SFX, so only the sound call changes.

The existing test With_sound_off_no_sound_effect_starts already checks that no effect plays with SFX off across several button types. I'll add MusicToggleButton to that list and start with both SFX and Music false. Then I'll send it OnMouseUp and assert that Progress.Music becomes true. That covers the exact case that used to click, and it proves the toggle still flips while the rest of the test checks that nothing played.